Saving the basic data settings form crashes when no default service is selected in the default-service dropdown. The save never completes, so the other settings entered on the form are lost too. Saving should work whether or not a default service is chosen.

In the save routine, each control value is copied into myRow. For DefaultService the code calls this.cb_DefaultService.SelectedValue.ToString(). SelectedValue is null when nothing is selected in the combo. That can probably happen when the list is empty or when default service is switched off. The call then throws a NullReferenceException before the rest of the row is written or saved. Neighbouring lines such as SmsSupplier already go through Convert. So I'll use Convert.ToString(this.cb_DefaultService.SelectedValue), which gives an empty string for null instead of throwing. I could guard with an explicit null check or write DBNull. But that would differ from the surrounding code, and whatever later reads DefaultService probably copes with an empty string more readily than with DBNull. That still needs a check.

A test should open the basic data settings form and change a few fields, such as the sub-company name, card number length and auto-backup. It then clicks btnSave and expects the "您输入的数据已经保存" confirmation. It should then read the values back through csMakeLog and by reopening the form, which proves the whole row was saved.